The start test that runs the program without a database uses its own fresh temp folder. The program keeps the first database folder it sees for the whole test process, so this test and the other app tests in the same process end up pointing at different folders. It should start from the folder shared by the collection, but with no database file present.

Right now StartTests makes its own "sngpc_nodb_" folder under the temp path and hands it to AppStart.Run. Every start in the test process now goes through one shared database folder, AppDatabase. It comes from the "App" collection fixture, and it may have built PSICOTROPICOS2.fdb there with isql-fb. Since the program keeps the first folder it sees, a private folder here would either win or be ignored, depending on test order. So I'll put the class in AppCollection.Name, take AppDatabase in the constructor, and run from its Dir.

To keep the "without database" situation, I'll wrap the run in WithoutFile. It moves the .fdb aside for the duration of the run and puts it back in a finally block. If no file exists, it just runs the action. The assertions stay the same. The splash is shown, UpdateClient.exe is rewritten after being deleted, and the errors log grows past its starting length. One thing still needs a look: whether the other app tests are also in this collection, so the shared-folder assumption holds.